The shared UI kit has been renamed. Its namespace and its control, theme and interface types no longer use the old "Casio" names; they are now published under DORDARIO_UI_Kit with matching type names. EvtaBex still imports CASIO_UI_Kit and builds its screens from the old types, so the app no longer compiles against the current kit. This covers the certificate/PPL page and many other views and popups. Every reference should move to the renamed kit. Screens must look and behave exactly as before, and their automation IDs must stay unchanged so UI tests keep working.

Today this page imports CASIO_UI_Kit and builds its layouts from kit types. CreateContentLayout and CreateNoSerialContentLayout get an ICasioTheme from App.Model.AppTheme(). They create a CasioImage for the PPL logo and a CasioLabel for the description. CreateSerialLayout builds the serial box as a CasioImage and a CasioLabel whose DesignFont is CasioLabel.CRIMSONTEXT_ROMAN. The background builder makes a CasioImage background, a CasioLabel company name and a CasioImage bottom logo. All of these names now come from the renamed kit, so once it is referenced under its new identity none of them resolve.

The cause is purely a naming change in the dependency. I don't need to change behaviour here: same controls, same properties, same layout code, just new names. So I'll swap the using directive to DORDARIO_UI_Kit and replace each Casio-prefixed kit type with its Dordario counterpart. That means IDordarioTheme, DordarioImage and DordarioLabel, and the static font constant moves to DordarioLabel.CRIMSONTEXT_ROMAN.

The code does suggest a shortcut: using-aliases such as mapping CasioLabel onto the new type, or thin subclasses keeping the old names. I'm rejecting that. Aliases would have to be repeated in every file. They would leave the codebase mixing two vocabularies for the same controls and hide the rename from anyone reading the code later. A straight rename is mechanical, easy to review, and leaves nothing stale behind.

I have to be careful about what is not a kit type. AutomationId strings like ATImage_PPL, ATLabel_Description, ATImage_SerialBox and ATLabel_SerialNo stay as they are, because UI tests depend on them. Image sources such as cmn_figure_ppl, cmn_bg_ppl and cmn_figure_ppl_casiologo are asset names, not code. Renaming them would mean renaming resource files too, which is out of scope. The resource key AppResources.yamagata_casio and the local variable bottomCasioLogo also stay. The serial formatting with "No.{0:X11}" is untouched. Static members and nested types need the same rename as the classes that own them. Elsewhere that means cases like DordarioLabel.DordarioLabelTruncate.Marquee, DordarioLabel.ThemeKey, DordarioPopupBase and IDordarioClockView.

Beyond this file, every file that imports the kit needs the same treatment. That includes popups deriving from the popup base, the disconnect page using the shape view and button, and the home-time city view implementing the clock-view interface. The declared return type of App.Model.AppTheme() probably has to become IDordarioTheme as well; that still needs a look, along with any project or package reference that names the kit. Comments that name kit classes should follow the rename so they don't mislead.

For verification, the main bar is that the solution builds with no remaining references to the old namespace or types. A UI test should open the certificate page both with and without a serial number. It should confirm that elements are still found by their automation IDs and that the serial label shows the "No." prefix with the expected font. Similar smoke checks on the other renamed screens would catch any type I missed that only fails at runtime through XAML or reflection.